Across the editor code, many methods compute a value, store it in a local variable used nowhere else, and return that variable on the next line. This adds noise without adding meaning. Return these results directly, with behaviour left exactly as it is.

In the Bezier evaluation helper, the code calls solve(a, b, c, d) to find the parameter t. It then evaluates the cubic Bernstein form on the Y coordinates of xPoint1, xAnchor1, xAnchor2 and xPoint2. The result goes into a local y, which is returned on the next line and read nowhere else. The same pattern of declaring a temporary and returning it at once shows up elsewhere: the UpdateData results in the data-structure classes, the 16×16 Bitmap property, the rounded values in the time/value dialog, and the Point/PointF conversions on the draw board. I am cleaning all of these up together so the style stays consistent.

The fix is to return the expression itself, keeping every term, operand and order of evaluation the same. That way the floating-point result cannot change. A local variable only helps when it names something or is reused, and neither is true here. In the dialog getters, the return stays inside the try block, so the catch fallback to the old value still applies. No tests should need to change. Existing tests of curve evaluation and coordinate mapping should pass as they are.